The codegenPlayPart method, which turns split voice files into NYASM code, uses local names that say nothing about what they hold. The voice file service is called rc, the delay argument for mute parts is args2, and in repeat parts the index and the argument list are num2 and l. These names appear in two nearly identical branches, which makes the method hard to read and review when working on delay or repeat handling. Please rename these locals to say what they hold. The generated code must not change in any way.

The method gets an IVoiceFileService from the provider and looks up the voice with GetVoice(VoiceName). When the voice has EnableSplit set, it walks the split parts in two separate branches, which the comments tie to wav and nyw data. Each branch switches on the part type. For Mute, an int starts at 15 and is passed by reference to StepSystemFunctionDelay.calcArgs together with the mute length in microseconds divided by 1000. The result then goes into a BG1_Delay, BG2_DELAY or FG_DELAY command. For Repeat, the method reads part.Repeat.Index and copies args into a new list. It then replaces either element 0 or element 1 with the original argument suffixed by "_" and that index, depending on whether the chip group is G82JNS8872 or the family is F_841AB. Finally it emits BG1_Voicename, BG2_Voicename or FG_Voicename.

The logic is fine. The names are the problem. rc says nothing about a voice file service. args2 sounds like a second argument list when it is really the single delay argument that calcArgs fills in. num2 and l are opaque, and l is easy to misread as the digit 1 beside index expressions like [1]. I will use voiceFileService, delayArg, repeatIndex and repeatArgs. Each name says what the value is in that case.

I also considered pulling the duplicated Mute and Repeat bodies from the two branches into shared helpers, since the code clearly invites it. That changes structure, not just naming, and mixes two kinds of review into one change. Keeping this to pure renames means a reviewer only has to check that every use was replaced. Merging the branches can come later as its own step, and the clearer names should make it easier.

The scoping needs care. C# switch sections share one declaration space across the whole switch block. So delayArg in the Mute case and repeatIndex and repeatArgs in the Repeat case must not clash with each other or with any locals declared in the Play case. The old names compiled in both branches, and each branch has its own switch, so the same new names can be used in both. I still need to check that nothing in the Play case or the enclosing scopes already uses delayArg, repeatIndex or repeatArgs. The parameter args is still read inside the Repeat case, through args.ToList(), next to the new list, so I must not rename it by mistake. The ref passing to calcArgs has to stay exactly as it is. Nothing outside the method sees these locals, so no other file needs to change.

Edge cases do not change. The Repeat path still indexes repeatArgs[0] or repeatArgs[1] and assumes args has enough elements. The mute conversion keeps its casts through UInt64 to int. Those behaviours stay as they are and are outside a rename.

For tests, the key point is that the output matches exactly. A test should build a split voice with a Mute part, a Play part and a Repeat part, and compare the emitted NYASM before and after the rename. That comparison should run for each of BG1, BG2 and foreground, for both chip-selection paths in the Repeat case, and for both branches of the split loop. The mute delay value and the "_index" suffix on the right argument position are the details that matter most.